In the form code that handles planet targets, the local variable names are misleading. A single planet's computed position is called `planetoid`, and a whole `Planets` calculator instance is called `celestPlanet`. Anyone reading the code can easily mistake what each value holds. The names should state plainly what each value is, and nothing about behaviour should change.

The code reads planet coordinates in two places. The first reads the cached positions that RefreshPlanets fills: it looks up `_planets.All.Get(planetName)` and converts RA and Dec with `Angle.FromRads`. The second builds a fresh `Planets` object from the latitude and longitude settings and "EMBEDDED_RESOURCE". It then calls `CalculatePlanetPosition` for the current Julian day and passes the result's RA and Dec to `SetTargetRaDec`. In both places the looked-up value is named `planetoid`, which suggests a minor body rather than a position record. The calculator is named `celestPlanet`, which suggests one planet when it is actually a calculator covering all of them.

I'll rename the looked-up value to `planetPosition` in both spots so they stay consistent. I'll rename the calculator to `planets`, which matches its type and pairs with the existing `_planets` field, so the two are read the same way. The names are locals only, so nothing else in the file or project needs to change. Every call, argument and conversion stays exactly as it is. No new test is needed: existing coverage of target selection should pass unchanged, and compiling the project confirms no reference was missed.